The scene avatar manager no longer builds against the current save model. When it restores the player's avatar, either from the lobby's selected avatar slot or from the active story's saved loadout, it reads the per-part component ids through a member name that the avatar slot and loadout types no longer use. Other code, such as the story save body, already reads these ids under the current name. Please bring the avatar manager in line so the project compiles again. Every part (body, hair, clothes, face, trinket, overlay) must still resolve from the same slot position it uses today.

The restore block in SceneAvatarManager has two branches. In the lobby path, currentAvatarFilter is set from selectedAvatarIndex, the stored storyHeader is kept, and each part is resolved by passing an entry of currentAvatarSlot to AssetLookup.SelectAvatarComponent. In the story path, taken when ScreenStack.PopScreenReturnPrevious() returns screenStory, the loadout and filter come from the active story's Body, and storyHeader is looked up by header index. Both branches use fixed positions: 0 for body, 1 for hair, 2 for clothes, 3 for face, 4 for trinket and 5 for overlay. Each call passes NavigationDirection.none plus a filter that depends on the part.

The build fails because both branches read those positions through ComponentIds. The avatar data type now exposes that array as Lines. StorySaveBody already reads GetActiveAvatar().Lines[n] with the same numbering, where clothes is 2, hair is 1, face is 3 and body is 0. The neighbouring files are being aligned with renamed members as part of the same effort. Header.StoryIndex becomes Header.Index, AvailableChapterIds becomes Progress, GetLatestChapterIndex becomes GetCurrentProgressIndex, and the lounge accessors become GetLoveInterestsLoungesHub. This file just has to follow that naming.

I will change the member access and leave the index values and arguments alone. I could add a ComponentIds alias back onto the type, which would keep this file untouched. I'd rather not: the project would then have two names for one array, and the rest of the codebase has already moved to Lines. A pure rename at the call sites keeps the change mechanical and easy to review. Both currentAvatarSlot and currentLoadout need the update. I am assuming both are the same avatar loadout type, or at least both expose Lines; I still need to confirm that for currentAvatarSlot, because its declaration is elsewhere.

The main risk in a rename like this is accidentally changing an index, so every index must stay exactly as it is. The story branch calls the parts in a different order from the lobby branch: hair and face come before clothes. It still uses 2 for clothes and 3 for face, so nothing in the ordering changes the mapping. The variable naming is unusual, with countAvatar holding the face slot, hairAvatar the trinket and clothesAvatar the overlay. A comment already documents this, and it is outside the scope of this task, so I keep those assignments exactly as they are. The filter arguments (null for body, GetClothesFilters, GetHairSearchTags, GetAllowedHairNames, GetActiveItemIds and overlayFilters) and the trailing equippedItemIds, wardrobeSettings and GetSelectedWardrobeIndex() also stay the same.

I also need to search the whole project for any other ComponentIds readers on the avatar type. Those would fail to compile in the same way, and they should move to Lines in the same pass. The same applies to leftover uses of StoryProgress2, StoryIndex or GetLoader, to finish the wider rename consistently.

A clean compile is the first check. Beyond that, a useful test would build a loadout with distinct ids at positions 0 through 5 and drive each branch. It should assert that SelectAvatarComponent receives the id from position 0 for body, 1 for hair, 2 for clothes, 3 for face, 4 for trinket and 5 for overlay, each paired with its matching AvatarPartSlot. That would catch any index that slipped during the rename, for both the lobby slot and the story loadout.